The shapefile validation helper in the Dasika tab is hard to read because of its names. Its TextBox parameter is called `label`, and the result flag is named as if it only ever concerns the Anarthsh file loaded from a button. The caller stores results in variables suffixed `_Ana` even when the Kyrosh file is being tested. A maintainer reading this code is easily misled about which file is being handled. Please give these identifiers accurate, neutral names. Behaviour, the messages shown and the encoding fallback must stay exactly as they are.

`TestForAnarthshOrKyrosh` takes a TextBox, a file path and an optional encoding. It calls `Dasika.ShpTest` and, on failure, retries with "windows-1253", then "utf-8", then "ibm737". If the ibm737 attempt also fails there is one more call with the same encoding. At the end it sets either `lblDasShpAnaStatus` or `lblDasShpKyrStatus` to "Μη έγκυρο" or "Έγκυρο", depending on whether the TextBox passed in is `txtDasikaFileAnarthsh` or `txtDasikaFileKyrosh`. It returns the error message together with the encoding it last tried. The caller shows a MessageBox if the error message is non-empty. It then sets `cmbShpEncodingAna` or `cmbShpEncodingKyr` to the returned encoding, again chosen by which TextBox it is.

The problem is only in the names. The parameter `label` is a TextBox. It is compared against the two file TextBoxes and is not a label at all, so I'll call it `fileTextBox`. The flag `isAnarthshLoadedFromButton` just records whether the last `ShpTest` call succeeded, for either file, so `isValid` says what it means. In the caller, `errorMessage_Ana` and `shpEncoding_Ana` hold results for whichever file was tested. The suffix is wrong in the Kyrosh branch, where `cmbShpEncodingKyr` is assigned a variable named `_Ana`. `errorMessage` and `testedEncoding` fit better. `testedEncoding` also keeps it apart from the `shpEncoding` already unpacked from `GetShpEncodingAndPath`.

I considered going further: flattening the nested retries into a loop over candidate encodings, dropping the repeated ibm737 call, or splitting the status-label logic out. That would change control flow, and the point here is a rename with no risk. The duplicate call looks redundant, but it is probably harmless. Changing it is a separate decision for someone who knows whether `ShpTest` can give a different result on a second try, so I leave it alone. The method name also stays, because other code may call it and it already describes the two cases.

Things to keep exactly: the encoding order, the Greek status strings, the shape of the returned tuple, and the fact that the method returns the last encoding tried even on failure, so the combo box shows it. The caller has to destructure the tuple into the new names and use them in both combo assignments and in the MessageBox call. Nothing outside these two methods refers to the local names. The parameter rename could only matter to a caller using a named argument, which I should check by searching the project for `label:` on this method. The positional call inside the caller stays valid.

Edge cases are the same as before, because no logic changes. If the TextBox is neither of the two known ones, no status label is updated but the tuple is still returned. An empty `shpEncoding` on the first call goes to `ShpTest` unchanged, as before.

For testing, a manual check is enough. That check loads a valid shapefile into each TextBox and confirms the matching status label reads "Έγκυρο" and the matching combo box gets the detected encoding. It then loads an invalid file and confirms "Μη έγκυρο", the error MessageBox, and the combo box set to "ibm737", the last encoding tried. It should also confirm that a Kyrosh file updates only the Kyrosh controls. A clean build is the main guard that no renamed reference was missed.